Updating the supply file over SFTP can leave the server with no supply file at all. If the upload fails or the connection drops partway, the old file is already gone. The remote file should be replaced only once the new copy is fully uploaded, so the server always has a usable version.

Right now the supply update reads the remote attributes of supplyEtxBase, deletes the remote file, and only then opens the local supplyEtx and uploads it under the same name. Anything that breaks after the delete leaves the remote side with a missing or truncated file: the local file failing to open, a network drop, or an exception mid-transfer. Clients pulling the supply file would then see nothing or garbage. The attributes are captured before any of this, so permissions can still be restored afterwards.

I'll upload to a temporary name first, supplyEtxBase with "_new" appended. Only after the stream closes do I delete the original and rename the temporary file into place. Then SetAttributes runs on the final name as before. I can't rely on rename overwriting an existing file on every SFTP server, so an explicit delete before the rename is the portable choice.

That still leaves a brief window with no file, but the window no longer covers the transfer itself. If an upload fails, a stale "_new" file may be left behind, which the next run will overwrite. A test should check that a failed upload leaves the original file untouched and that a successful run ends with the new content and the original attributes.